After a load that comes back with nothing, the food cost screen never shows its empty state and the shortfall queue never shows its "all clear" state. The view stays blank instead. When there are no dishes or no shortfalls, these screens should say so once loading finishes, so users can tell "nothing here" apart from "still loading" or "broken".

Both view models announce their computed state before they clear the loading flag. In FoodCostViewModel's load, NotifyLoaded runs and only then does IsLoading become false. ShortfallsViewModel does the same: it raises IsClear and UnresolvedCount and then sets IsLoading = false. IsEmpty and IsClear are probably computed to be false while IsLoading is true, so a binding that reads them at that announcement gets false. Nothing announces them again after the flag drops; the IsLoading setter probably does not raise them. The empty state stays hidden until something else triggers a refresh. I'll move IsLoading = false ahead of the notifications in both methods. That way anything that reads the computed properties when they are announced sees the finished state. I could instead have the IsLoading setter also raise the dependent properties. Reordering is smaller, though, and it keeps the existing "raised here on both success and failure" contract, because the error path falls through to the same spot.

The test should mimic a binding. It empties the data by deleting every offer item and the one seeded modifier group, then records IsEmpty and IsClear only when each one's PropertyChanged fires. After both loads, the values recorded at the last announcement must be true.